The map selector cannot reach the game's native file system. Its two native entry points, for initialising the file system and for listing game files, are declared without naming a library, so the map list never fills. Startup should also keep working when the main thread is already single-threaded.

Today the startup routine forces the current thread's ApartmentState to STA, runs Form1 through Application.Run, and returns 0. GetGameFileList and InitGameFileSys are declared with MethodImpl Unmanaged and PreserveSig, which names no library, so C# has nothing to bind them to, and Form1_Load's call to GetGameFileList cannot work. I will declare both with DllImport on "gamefilesys", keep SuppressUnmanagedCodeSecurity, and add the InteropServices using. The signatures stay as they are, because Form1_Load already passes fixed ASCII buffers and a count pointer.

The new managed entry point is marked STAThread, so the thread is usually STA already. Setting the apartment on a running thread can be ignored or can fail, so I check GetApartmentState first and only set it when it differs. Some things still need a look: whether the native functions use the default calling convention, and whether their bool parameter is a C++ bool or a 4-byte BOOL. A test should check that startup does not throw and that loading Form1 lists the .bsp maps.